The marshal election code that scores candidates and picks a clan's support level is hard to read. Its arithmetic is cluttered with redundant casts, such as float casts on literals, an int cast on 100 and extra nested parentheses. In one place a float is assigned to a local only to be returned on the next line. I want these expressions tidied so the formulas for merit, relation scaling, the random factor, the sponsor relation and the influence check read plainly. Every computed value must stay exactly the same, because any change would alter how AI clans vote for a marshal.

CalculateMeritOfOutcomeForClan builds merit from clan strength, using factor1 and factor2 derived from the kingdom's strongest and weakest clans. It scales merit by the clan leaders' relation and by a random factor between two-thirds and one, then caps the result at 10. The support-weight method clamps a sponsor relation and compares a random roll and the clan's influence against merit. Most of these expressions carry casts that add nothing. Examples are (float)2, (int)100 and a float cast on the int influenceCostOfSupport in the influence comparison. The result local before the return is also unneeded. The noise hides what each formula actually computes.

The risk in this cleanup is changing numeric promotion by accident, so I check each expression in turn. In factor2, factor1 is already a float because the strengths are floats, so 6f / (2 - factor1 * first) is unchanged. For the relation scaling I write the divisor as 100f, so the division stays floating point even though 100 plus an int relation is an int. In the random factor, MBRandom.RandomFloatRanged returns a float, so adding 2 and dividing by 3 stays float. In the influence check, 10 - merit is float, so influenceCostOfSupport multiplied by it promotes to float without a cast. Returning Math.Min(merit, 10) directly gives the same float.

The sponsor relation needs the most care. GetRelation probably returns an int. In that case the existing expression multiplies by 2 and divides by 60 in integer arithmetic, and only then casts to float. Dropping the outer cast leaves that integer arithmetic exactly as it is and passes the int to MathF.Clamp along with the float bounds. I still need to confirm which Clamp overload that call resolves to. If it resolves to the float overload through implicit conversion, the value is identical. I am not changing the truncating division in this pass. Whether it is intended is a separate question that deserves its own look, and it should not be folded into a refactor that promises identical behavior.

No other code depends on these locals, so nothing else needs to change. To check the work, a test should run CalculateMeritOfOutcomeForClan and the support-weight decision with fixed inputs and a seeded or stubbed random source. The inputs should cover clans with known strengths, positive and negative relations, and influence values just above and below the threshold. The test should then assert that the merits, the cap at 10, the clamped sponsor relation and the chosen support weights match what the current code produces.